The save/load tests for distance views do not exercise a real map save. They serialize only the view data and feed it back through their own reload path. Voxel and height-map terrains are covered by two separate tests that check different things. As a result, a fault in how the full map file writes or restores views on either terrain type can pass unnoticed. I want the views test to save the whole map to its file and load it back, then check the same outcome on both terrain types. The same applies to the roads and lights tests.

Today ViewsCreatedMovedAndRotatedKeepTheirPlaceThroughSaveAndLoad builds a voxel terrain and sets up a far mountain view and a near scenery view. It moves and rotates them, then calls Save() to get a VRViewData, checks its sZjPath, and hands it to Reload(data). A second test, HeightMapTerrainLoadsItsViewsToo, repeats a thinner version of this for the height-map terrain, with different heights and angles. It checks the near view's parent only before the reload, not after. So neither test goes through the map's own file writing and reading. The road and light tests have the same gap: they reach private loaders such as LoadRoad and LoadLightInfo by reflection.

I will make the views test a Theory over TerrainType.Voxel_Terrain and TerrainType.HeightMap_Terrain and fold the height-map test into it. The round trip becomes a single call to MapFiles.SaveAndLoad(), which saves the map file and loads it back, returning the new TerrainMap. The view manager has to be fetched again from DistanceViewManager._Instance afterwards, because the loaded map probably sets up a fresh one. I could extend the existing Save/Reload helpers with a terrain-type parameter instead. But that would still test my own copy of the pipeline rather than the real one. A shared helper also lets the road and light tests drop their reflection and hand-built streams.

The sZjPath assertion goes away. That is a detail of the intermediate data, and the outcome is what matters: after load, GetPath(true) matches the far folder, the far object is named "远山", and the mountains sit at 12 and 22.5. The near view should keep its position (0, 3, 0) and its 45-degree turn. I am adding one check: after the reload, the near view's transform.parent is the reloaded map's transform, which the old height-map test only checked before saving. This matters because loading replaces the map object, and a view left under a destroyed map would be wrong on either terrain type.

The Save and Reload helpers in this file are probably unused after this, so they should be removed if nothing else calls them. In the road and light tests, the RoadData class, the ReadBack method, the reflection calls and the System.IO and System.Reflection usings become dead code. Those tests should also assert that EngineLoop.Exceptions is empty, so that errors raised during the load coroutines are not silently ignored.